In JalvatorVideoPlayerController, stringForTime uses meaningless local names (num, num2, num3, num4), so it is hard to tell which value is hours, minutes or seconds. Give them descriptive names so the formatting is readable and easy to check, without changing the output.

Right now stringForTime takes milliseconds and divides by 1000 into num. It gets num2 as num % 60, num3 as num / 60 % 60, and num4 as num / 3600. If num4 is positive it returns "h:mm:ss". Otherwise it returns "mm:ss", with minutes and seconds padded by D2. The logic is correct, but a reader has to work out which num is which. That makes a slip in the format strings easy to miss. I'll rename them totalSeconds, seconds, minutes and hours. The arithmetic, the hours > 0 branch and both format strings stay the same apart from the names. I won't go further and replace this with TimeSpan formatting, because that could change padding or how values over 24 hours look.

Other places in the project are getting the same cleanup, such as the elapsed-time label that also uses minutes and seconds. I'll keep the naming consistent with those. Behaviour should not change at all. A test should pin that down. 59999 ms should give "00:59". 3600000 ms should give "1:00:00". Hours should stay unpadded, so 36000000 ms gives "10:00:00". Milliseconds should be truncated, not rounded.